The static FindID lookups for printer error data and printer error detail data hold the FindIndex result in a temporary local and then return it. This is needless clutter. The goal is to tidy them to match the simpler style used by the other generated ID types, with no change in behaviour.

Both static FindID methods, on the PrinterErrorDetailData and PrinterErrorData lookups, call FindIndex on the singleton's Records list. The predicate is an anonymous delegate comparing enumName with ==. The result goes into a local `ret`, which is returned on the next line. That local does nothing. Returning the FindIndex call directly gives identical semantics: the first ordinal, case-sensitive match wins, duplicates resolve to the lowest index, and a miss yields -1, which the PrinterErrorDetailData comment equates with Def.Invalid. I keep those comments because they still describe the code accurately.

I could also swap the anonymous delegate for a lambda, as the LED pattern and testmode files do. For this file, though, I'm limiting the edit to dropping the temporary. The instance IFindID wrappers still need a look, but they don't have to change. A test should pin down the behaviour: the first index for a duplicated name, -1 for an unknown name, and case sensitivity.